In the startup code, the logger obtained after log4net is reconfigured is called `Logger1`, right next to the existing `Logger` field. The name gives no hint of why it exists or how it differs from `Logger`, so it is easy to log through the wrong one. Please give it a name that says it is the logger created after configuration. Behaviour must stay the same.

Right now the startup path assigns `Logger` from `LogManager.GetLogger`, then calls `log4net.Config.XmlConfigurator.Configure()`, and then fetches a second logger into a local named `Logger1`. That local is the one used for the UICulture fallback warnings and for `Error(Format.Exception(ex))` in the catch block. The comment above says the point is to let log4net load its config again, so the second logger exists on purpose: it is taken after configuration. The name `Logger1` hides that and looks like a duplicate or a typo for `Logger`, which invites someone to "clean it up" and route messages through the wrong instance. I'll call it `configuredLogger` so it states why it was fetched after `Configure()`.

This is a pure rename of a local variable, so it can't leak outside the method. I need to update every use in the method: the two `Warn` calls in the culture fallback and the `Error` call in the outer catch. The `IsTryOnly` handling, the log messages and the order of calls all stay as they are. I could reuse `Logger` instead, but I won't, because that would change which instance logs and could undo the reason for the re-fetch. A successful compile is the real check that no use was missed. No test needs to change.